The account card tests cover purchases, but nothing checks that sales recorded for an account can be merged from its card (FormCariKart) into one sale. I want a test that records two sales of the same product for a new account, the second going over its risk limit and accepted after the confirmation question, and then merges them from the card. The first pick should open the merge screen with that line, the second should add to the same line's quantity, and picking the second sale again should be refused. This guards a workflow people use regularly.

Today the test class has a helper, AlisYap, that opens FormAlisYap through ID.ID_ALIS_ISL. It types the product code, quantity, price and account code, runs the Leave handlers and clicks button_satisyapson. It then asserts that the only message shown is FormAlisYap's mesaj4. The helper is tied to purchases and to that one message, so it can't be used to record a sale.

A sale goes through FormSatisYap, which the new test drives with the same control names: textBoxkb, textBox_caheko, button_satisyapson. It can also ask a question when the account goes over its risk limit, shown by Standart mesaj34. I could copy AlisYap into a SatisYap helper, but the bodies would be almost identical. Instead I'll make one generic helper, BelgeKaydet<T>, that takes the form type, the command id and the expected messages as params. The Ekran is created with Cevap set to DialogResult.Yes so any question is answered Yes. The existing purchase test then calls it with FormAlisYap, ID.ID_ALIS_ISL and mesaj4, and its assertions stay unchanged.

Passing the messages in also covers the sale cases exactly. The first sale of 1 at 5 is expected to show no messages at all. The second sale of 2 at 5 is expected to show only mesaj34, the risk question, and saving after the Yes answer is confirmed by both sales later appearing in the statement. Whether the first sale really shows nothing is an assumption about FormSatisYap, since the account starts with a zero balance and the product has stock of 10. If it shows a message, the test will say so.

For the merge itself, I open the card with the existing KartAc helper and read the statement grid c1FlexGrid1. I find the rows whose islem equals Standart "satışyapıldı" and expect exactly two. I set the card's ActiveControl to the grid and select the first sale row before clicking button_birlesekle. I'm guessing that FormSatisBir opens as an MDI child of the session window, so the test finds it through Oturum.Ac().MdiChildren and requires exactly one. Its grid should then have one data row with quantity 1.

Next I select the second sale and click again. Because it's the same product, the quantity should go into that line rather than adding a row: still one row, now quantity 3. Clicking once more on the same row should be refused. The messages captured for the whole block should be FormSatisBir mesaj7 followed by mesaj6, in that order. I'm not certain whether both come from the repeat attempt or one comes from adding a line to an existing product, so the assertion pins the full sequence. If that turns out wrong, I'll adjust the assertion rather than the form.

Finally, the test closes the merge form, the card and the list itself, as the purchase test does, so nothing leaks into later tests. It uses new codes, T8-C19 and T8-U24, to stay clear of the data from earlier tests.